Three problems need fixing in this processing and export code. With only one smoothing cycle, the target pixel count computation divides by zero (nTotalCiclos − 1), so single-cycle runs break. It should aim for the object's full pixel count. In the slice-series smoothing, the slices before the current one are not all taken from the outputs already written, which contradicts the intended carry-forward. After a RAW (DAT) export, the "file was saved, close the program?" prompt also appears when nothing was saved. That path should still clean up properly.

The per-cycle target nIds is computed as nIdsObjeto10PorCento * ciclo / (nTotalCiclos - 1) plus nIdsObjeto90PorCento. When nTotalCiclos is 1 the divisor is zero. That probably throws or produces a meaningless value, depending on the operand types. I keep the linear ramp for more than one cycle. With a single cycle I use the full 10% term, so the target is 100% of the object's pixels, which matches the comment that the last cycle reaches 100%. I prefer this to clamping the divisor to 1, because clamping would leave the lone cycle at 90% when ciclo is 0. A test should pin down one cycle giving 100% and five cycles giving 900 to 1000 for 1000 pixels.

In the buffer assembly, the comment says slices before the current one come from the outputs already written. The check, however, compares j against nFatsBlocoDividido2, which is half the block, not the current position. I change it to j < nFat and keep the nFimFat > nFatsBlocoDividido2 guard. I still need to confirm that nFat is the index of the current slice within the window. A test should check which slice names land in arrNomeBuffer near the start and in the middle of the series.

At the end of the export, FechaAplicativoWF runs unconditionally after the block that writes the RAW file. I move it inside that block, after WriteRAW and the cleanup. I add an else branch that still frees sgiGC through CFantoma.LiberaEAnula and calls LiberaObjetoVoltaLegedaCursorPadroes, so the form and cursor are restored when no file is written. I should verify that LiberaEAnula tolerates sgiGC in that state.